The SDK-to-BXF schedule conversion hard-codes the "eng" language tag on the channel name and description. The same literal protocol values and error texts are scattered across the SDK. The language tag should come from the one shared set of BXF schema constants, so every place that emits it stays consistent.

Today, when a schedule is converted from the SDK model, a non-empty channel name goes into a single TextType under Channel.Name, and a non-empty ChannelDesc goes into Channel.Description. Each one gets its lang set to the literal "eng". The rest of the SDK is moving its literals, such as the pmcp namespace, the urn:uuid format, the query separator and the error messages, into the shared CBXF classes. This file should use the schema-level constant CBXF.XSD.lang instead of repeating the string. I will put it under XSD rather than somewhere else because the language attribute belongs to the BXF schema output, not to error or tag handling.

Behaviour should not change. The constant must still hold "eng", which I need to check where CBXF.XSD is defined. The existing comment about the tag being fixed to "eng" stays true only if that holds. A test should serialize a schedule that has a channel name and description and assert that both lang attributes are "eng". It should also check that empty ChannelDesc still leaves Description unset.